When a table's rows are split across several packets, each packet is built wrongly. Its header reports the whole table's row count instead of the rows it actually carries. With a nonzero start index, records are written at offsets beyond the buffer, which is sized for only that packet's rows. Each packet should describe and hold exactly its own slice of rows.

Right now the builder sizes the packet with tableDataParser.Size(count, …), so the buffer holds only count records. But it writes table.Rows.Count into the header's PacketRecNumber. It also passes the absolute row index recordN to SetRecord. For the first packet (startIndex 0) the records land correctly, but the header still claims the full table. For any later packet, recordN runs from startIndex up, so SetRecord probably writes past the end of a buffer sized for count records, or throws. The existing comments describe the old intent, and that intent conflicts with the sizing. Enlarging the buffer to fit absolute positions would waste space and still make every packet except the last claim rows it doesn't carry.

So I'll write count into the header and pass recordN - startIndex, so records fill positions 0 to count-1. The comments need rewriting to match. A receiver that relied on the header total will need a look, probably in the parsing side. Tests should cover a table split into two packets with a nonzero startIndex, checking each header count and that every record round-trips at its relative position.